The AWT210PA DTM test classes each carry their own copy of the same scaffolding: the path to the shipped SVD dictionary, a wait timeout, and a loop that runs the UI thread's messages until something holds. The copies have drifted. Easy Setup gives up after 10 seconds and sleeps 20 ms per turn, while Parameterize and Calibration wait 15 seconds, and each one handles timeouts a little differently. I want all test classes to share one definition of these pieces, so the timeouts and the waiting behaviour are the same everywhere and a fix only has to be made once.

Today EasySetupTests defines its own Dictionary path, a 10-second Wait, and a private Pump(Func<bool>). Pump loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each turn. It reports nothing, so the visibility tests follow it with their own assertions. Next() uses it with a condition that has a side effect: each turn it clicks btn2 again and then checks whether a close was requested or the shown page changed. Combo() and the two visibility tests use it in the plain way. Parameterize and Calibration keep near-identical copies with a 15-second wait, Until variants that assert, an All walker, and Find and Click helpers. That duplication is the cause of the drift.

I'm moving all of this into one internal static helper class and bringing it in with a using static directive, so the call sites barely change. The shared wait is WaitFor(condition, work). It checks the condition first and returns true as soon as it holds. Once the deadline has passed it returns false instead of looping again. Between checks it runs the optional work, pumps messages, and sleeps 10 ms. Until wraps WaitFor in an assertion, and a timed Pump(int) covers the fixed pauses Parameterize needs. I could have given the shared wait Until's asserting behaviour. I keep a non-asserting form for Easy Setup because most calls there are already followed by their own Assert.IsType, Assert.True or Assert.False, and those give more telling failures than a bare "timed out".

There are edge cases to keep intact. Next() relies on the condition being evaluated repeatedly so the click is retried until the board type has arrived, and WaitFor still calls the condition on every turn, so that keeps working. Easy Setup's timeout grows from 10 to 15 seconds, which only matters when a test is already failing. The shared Find uses First and matches only on Name. Calibration's old copy used Single and also matched Text, so those call sites need a look to make sure none depended on matching by text or on duplicates failing.

The other test classes have to drop their private copies as well: Wait, Dictionary, Pump, Until and All go, and so do Calibration's Find and Click. Some of them still need to be checked for unused usings. For tests, the existing Easy Setup flows should keep passing unchanged. They show that retrying Next() still advances the pages and that the visibility toggles after choosing the pH sensor type or the EC measurement type are still waited for and observed.